The lighting panel's clickable pieces do not behave. On all four keyboard pages (NLZ, NLA, NLX, NLY), clicking a zone on the keyboard picture does nothing. The colour palette shows no wheel, so the user has nothing to aim at, and a click may not land on the colour under the pointer. The four scene-mode choices (Audio, Gaming, Performance, Custom) should act as one either/or choice, but they may be able to show as selected together. Keyboard zones should respond to clicks, the wheel should show and pick the colour under the pointer, and only one scene mode should be selected at a time.

Right now the four keyboard mask Borders (my_keyboard_mask, my_keyboard_mask_NLA, my_keyboard_mask_NLX, my_keyboard_mask_nly) are created bare. Each one goes inside its page's region through NewKeyboardRegion, and on the NLZ page image_nlz_kb shares that region. A Border with no Background is not hit-testable in WPF, so pointer events pass straight through it. It also has no size of its own, so whatever code turns a click position into a key has no fixed frame to work from. Every zone mask is 800 by 300 pixels, so I give each Border a fixed 400 by 150, which is exactly half. A Transparent background makes the Border take the click while drawing nothing. The halving should then be a clean factor of two from element coordinates back to mask pixels. I still need to check that the code doing that conversion really uses that factor.

The palette has the same kind of gap. my_image is created with no Source, so it draws nothing. my_image_mask has no size either. my_image and the arrow share two handlers (my_arrow_MouseMove, image_MouseLeftButtonDown), and the arrow moves through target_shift. mouse_pick_color maps the pointer on my_image_mask onto the 380-pixel wheel and its mask. So both images need to be a fixed 190 by 190, half of 380, for that mapping to land on the pixel under the cursor. I leave my_image_mask without a Source here. Its hit-testing as an Image with no source, and whether a source gets set elsewhere, still needs a look.

The wheel bitmap lives in the project resources as Properties.Resources.color_wheel_normal21. That is a System.Drawing image, which WPF cannot use directly. The interop folder already in the usings suggests going through an HBITMAP with Imaging.CreateBitmapSourceFromHBitmap. That route hands back a GDI handle that must be freed by hand, and it can lose alpha. I would rather save the bitmap as PNG into a MemoryStream, rewind it, and build a BitmapFrame with BitmapCacheOption.OnLoad. OnLoad decodes at once, so the frame does not depend on the stream staying readable afterwards. That costs a new using for System.Windows.Media.Imaging. The default Uniform stretch keeps a square 380 image square at 190.

The scene-mode buttons (LEDModule_Audio, LEDModule_Gaming, LEDModule_Performance, LEDModule_Custom) have no GroupName. WPF then groups radio buttons by their parent panel. They exclude each other only if they all sit in one container, and I have not confirmed that for this layout. Giving all four the shared GroupName "LEDModule" makes them exclusive wherever they end up. It also keeps them clear of the LEDMode_* buttons, which form a separate choice. Their Click handlers stay as they are.

Fixed sizes are in device-independent units, so DPI scaling moves the element and the pointer positions together. The half-size mapping should still hold on scaled displays. Nothing else in the file has to change for this, as long as the pick and zone code already assumes a factor of two. That assumption is what I need to verify in the handlers.

A test should check several things. Each keyboard mask reports 400 by 150 and is hit by a click inside it. my_image has a non-null Source and a 190 by 190 size. A pick at the centre of the wheel lands at pixel 190 of the 380 image, and a pick near an edge stays within bounds. Checking one scene-mode button clears the other three, while the LEDMode buttons stay untouched.